Several lookups in the tools class crash when a PCB, part or path has no matching database row. They index the first row without checking that any rows came back. The file helpers also throw when a project or allegro folder recorded in the database no longer exists on disk. Missing data should give empty results or null instead of an exception, so callers can handle it. Separately, one single-value lookup returns the wrong column of its result row. It should return the value the caller asked for.

Most of these methods run a query through ManageDataBase and then read r_data.Rows[0] directly. This happens in the path-collection loop, the per-field value loop, and the two path-array loops near the end of the class. When the query matches nothing, Rows[0] throws, so an unknown PCB or a part with no path record takes down the caller. A nearby lookup already guards with r_data.Rows.Count > 0 and returns "", and I want the same rule everywhere. In each case I put the Rows.Count check next to the row access rather than returning early. That way the arrays sized from Columns.Count or the field count still come back at full length, filled with empty strings. In the list-building loop I fold the check into the loop condition, so an empty result gives an empty list. In the File.Exists loop the guard only skips the branch, so those entries keep whatever default the array already had.

The file-system helpers have a similar problem. The OPJ lookup checks for a null or empty path from DataPCBA but not whether the folder exists. A stale path then makes Directory.GetFiles throw. I add a Directory.Exists check to the early return, so it returns null as it already does for an empty path. The .brd search builds an "allegro" subfolder from a parent directory, and that folder may not exist. There I substitute an empty array, so the existing Length > 0 branch simply doesn't run. I don't wrap these in try/catch, because that would also hide real I/O errors.

The single-value lookup that returns r_data.Rows[0][0] reads the wrong column. The query probably selects an ID first and the wanted field second, so it should read index 1. I still need to check the SELECT for that method to confirm that column 1 is the intended field and that the query always returns at least two columns.

Tests should cover each lookup with a key that has no rows. They should check that the arrays keep their expected length with empty strings, that the list is empty, and that nothing throws. Other tests should use a database path pointing at a missing folder and expect null from the OPJ helper, and a missing allegro folder with no exception. One more should check that the fixed lookup returns the second column's value for a known record.